The text-drawing helpers in this file ask for a font named "MS UI Gochic". That name is misspelled, so the intended MS UI Gothic face is never used and labels come out in whatever fallback font GDI+ chooses. The variant that draws a filled rectangle behind the text also replaces a brush without disposing it, so every call leaks a GDI handle. The correct font should be used and every brush should be released.

Both drawing helpers build a Font with the family string "MS UI Gochic". GDI+ does not reject an unknown family name; it quietly uses a fallback, so nothing signals the typo. Correcting it to "MS UI Gothic" is the whole fix for the font. In the rectangle-and-text helper, strBrush starts as a brush in inColor. It is then reassigned to an inSqColor brush to fill the rectangle, and reassigned again to an inColor brush for DrawString. Only the last brush reaches the Dispose at the end, and the existing comment says so openly. The first two are left for the finalizer, which is a real leak on a path that probably runs every frame.

I could restructure this with separate using blocks or reorder the brush creation. The smallest change keeps the current order: dispose strBrush before each reassignment, and let the final Dispose handle the text brush. The fill still happens before the text, so the text stays on top, and the comment about the undisposed brush goes away. The same misspelled font name and the same brush-replacement pattern appear in a sibling drawing class, and they should be fixed alongside this one. Font fallback is hard to assert in a test, so this change mostly needs a visual check.